Nothing currently checks how a monster's path reports its position. We need coverage for three cases: where a standing monster is aimed, what comes back when a look ahead or a step lands exactly on a corner, and how far along the path it is. Aiming and progress display rely on these.

Path in CrusadersGame.GameUtils builds a route from AddNode calls. Move advances along it and returns a position, GetPositionIn looks ahead by a distance without moving, and PercentAlongPath reports progress. The test suite probably doesn't exercise these boundaries. Off-by-one handling at node boundaries is the likely failure point. A lookahead of zero could be skipped or jump to the next node. A distance ending exactly on a corner could spill onto the next segment or stop short. I'm adding a focused unit test here rather than driving a full game with RunUntil. That test builds the path directly, so the arithmetic is exact and it doesn't depend on game state.

The route runs (100,50) to (0,50) to (0,0), for 150 units in total. After Move(40) the monster stands at (60,50). GetPositionIn(0) must return exactly that point. GetPositionIn(60) must give the corner (0,50), and so must the return value of Move(60). PercentAlongPath must then be 100/150, compared to four decimal places because it is a float. No production code changes alongside this test.